When a Bluetooth connect attempt ends without any channel or socket actually connecting, the connect thread goes on as if it had succeeded. The failure is never reported and the manager never returns to listening. Failed connections should be cleaned up, reported as failures, and followed by a return to a listening state so that reconnecting works.

In the connect thread's run method, a flag named bContine seems to record whether any connection attempt succeeded. The method already has an early return just before the part that resets the ConnectThread. When none of the attempts connect, though, execution still reaches that reset and the code after it, which probably hands the socket off as though it were connected. I'll add a check on !bContine at that point. It closes m_Socket, logs any IOException from Close without rethrowing it, and then, if m_BTManager is not null, calls ConnectionFailed() and Init() so the manager reports the failure and starts listening again. After that it returns before the ConnectThread reset. I still need to check that Init() is safe to call from this thread.

The new catch relies on IOException resolving to the exception that Java-style socket Close throws, so I probably need a using for that namespace. That using would make the bare IOException in the ConnectedThread read and write handlers ambiguous with the .NET one, so I'll fully qualify those as System.IO.IOException. A test should pin down that a connect attempt with no successful channel closes the socket, raises ConnectionFailed, re-inits the manager, and never goes on to the connected path.